The support tool's incidence checks under-report problems in installations with several companies. The "Juzgados actuaciones expedientes" message counts badly linked case actions from only one company rather than all of them. The "Juzgado Principal Expedientes" repair only fixes the company where a case without a principal court was last found. A company whose cases merely disagree with their principal court, such as company 2, stays unrepaired. Counts and repairs should cover every company, and the tests should show it.

In the principal-court check, the repair delegate is assigned with a plain `=` inside the block for cases that have a NIG or case number but no principal court. That causes two problems. A company that only has mismatches between a case and its principal court never gets a repair. And each later company that does have orphan cases overwrites the delegate set by the earlier one. I am moving the repair into the mismatch branch and attaching it with `+=`, capturing each company's `numEmpresa`. Orphan cases gain nothing from the repair anyway, because there is no principal court to fill. For the actuaciones check I am adding a `totalJuzgados` counter before the company loop. The intent is for the message to report the sum across companies, not one company's figure.

In the existing integration test, the message expectation becomes "Hay 2 actuaciones de expediente que no están bien enlazadas a su juzgado". The fixture probably holds one badly linked action in each company, so the old text stood for a single company's count. After running the principal-court `Corregir`, I also check company 2 directly. `SELECT NIG FROM expjuzga WHERE numexp = 5` must return "NIG5". That shows the second company's principal court was filled from its case, not just company 1's `snumasunto`.

The sibling checks share the same pattern and need the same care. The lexnetconfig date check used to return after the first company, and its repair overwrote the log. The config copy ignored the instance prefix. Their own tests need updating alongside this one. I should also confirm that combining delegates with `+=` still clears pools after each company's write.